The grid, vector and allocation helpers in this part of the code are cluttered with casts that do nothing. Pointers are cast to void* before being passed to memmove_s or delete. Products of int values are cast to float just before being added to a float. Int expressions are wrapped in a second (int). A pointer is cast to its own type. The noise makes the pointer arithmetic and the cell-index math hard to read and review. I want these redundant conversions gone across the module, with every computed address, index and freed block staying exactly as it is today.

The casts fall into a few groups. The memmove_s calls in the pointer-copying helpers (for Bullet, Person, sbyte, CollisionLine and GunObject pointer ranges) pass typed pointers through an explicit void* cast. The block-free helpers, such as FreeLineBlock and FreeCellBlock, do the same before calling delete. Any typed pointer converts implicitly to void* in C#, so these casts change nothing about which overload is chosen or what address is passed. Dropping them simply leaves the pointer as it is.

The numeric casts need more care. In the cell-sampling loops for persons, guns and lines, the coordinates are computed as (float)(cellSize * column) + left. The int product is evaluated first either way, and it is then converted to float because the other operand is a float, so the explicit cast only repeats what the compiler already does. In GetCellIndex, Math.Min(Math.Max(row, 0f), rows - 1) still resolves to the float overload, because the int argument widens to float. The final index expression, (double)((float)width * row) + (float)column, behaves the same way on its left side, since width promotes to float when multiplied by the float row. On the right, if column is an int, it now goes straight to double and no longer passes through float. Int to double is exact, so for any grid-sized value the result is the same. I should confirm column's type while editing, but either way the index should not move.

The capacity-end computations in the reserve functions compute (int)((int)_Capacity * N + (int)pointer). The sum of two ints is already an int, so the outer cast is redundant. Overflow behaviour stays the same as long as the project keeps its current checked/unchecked setting, since removing a cast to the same type does not change it.

I am keeping the casts that matter. These include (uint)byteCount, (int)_Capacity from the unsigned parameter, the pointer-to-int stores into the vector fields, and the byte* and typed-pointer reinterpretations at fixed offsets like +4, +8 and +12. Each of those changes a type or a representation. An alternative would be to rewrite those raw offset accesses into typed fields, but that is a structural change with real risk, and this task is purely about noise. So I am limiting myself to casts whose removal the compiler treats as identical.

The same pattern appears in other files of this partial class, and cleaning only one file would leave the module inconsistent. I will apply the same rules there too. In the other vector reserve functions, I drop the outer int cast. In the DeallocatePackets/DeallocateFloats/SocketFree-style helpers and the vector grow routines, I drop the void* casts on delete. NextNumber's float cast on atoi and ReferenceVector2D's self-cast go as well, and so do the void* casts in the object-destroy functions, whose void* return type accepts the typed pointer implicitly. Remaining files with the same idiom still need a look.

For verification, the build should produce no new warnings or overload changes. A test should pin GetCellIndex for points inside the grid, on the right and bottom edges, and beyond them, to make sure the clamping and row-major index are unchanged. It should also check that the grow paths for the pointer vectors preserve element order after reallocation, which exercises the memmove_s helpers and the capacity-end arithmetic.